The creature info window has no place to see or make the gear tied to a creature, meaning its weapon, armour and gift. Players need that section in the window, and it should load and refresh together with the other sections when a creature is shown.

CreatureInfoWindow holds serialized references to each section root: statRoot, escapeRoot, workRoot, kitStatRoot and caretakingRoot. It collects them into a list of CreatureInfoController and then appends the work slots and the caretaking slots. That list is probably what the window walks over to initialize and enable every section. A new equipment root that derives from CreatureInfoController is being written. It overrides both Initialize overloads so that it refreshes its slots. For that to happen it has to be wired into the window. A separate code path for it would drift from how the other roots are handled, so I add a public equipRoot field next to the other roots and register it in the sections list, right after workRoot.

The field has to be assigned in the prefab or scene. If it is left null, the list gets a null entry, and whatever iterates the sections would probably throw. A check is worth doing: after the window opens for a creature, the equip root should have been initialized with that creature. The weapon, armour and gift slots should then show blocked or unblocked according to the observation level.